Several comments in the deflection code make claims the code does not back up, such as a "twice-assigned" ReturnSpeed and silent uint wrapping in the TmlCircle product. They mislead anyone reading the setup logic, so they should state only what the code actually does, with behaviour unchanged.

Where the feedback parameters are copied from arg, defSpeed is set from TargetingSpeed and ReturnSpeed from arg.ReturnSpeed. Yet the comment above them says ReturnSpeed is assigned twice with the same value, and I only find one assignment. In the encoder setup, TmlCircle is GearBox times EncCircle divided by EncoderDivider. Its comment has a correct worked example (50 and 4096 with divider 1 give 204800), but it also claims all values are uint and that a large product wraps silently. Whether that holds depends on how those fields are declared, and I still need to check that. It should not sit in a comment as fact.

I'm trimming each comment down to its accurate part rather than rewriting it with more detail. The defSpeed note and the worked example are worth keeping. The same cleanup applies to the other files, where comments claim a used value is unused or describe a condition the throw check contradicts. No code changes, so nothing else needs updating. A test could pin defSpeed to TargetingSpeed and TmlCircle to 204800 for the example values.